Callers throughout the package ask the helper for file locations using many names (IED, SCL, ConfigFile, IEDFolder, VarientList, MiniICD and so on) that the CPFileType enumeration does not define. As a result, those callers do not build against it. There is also no way to ask for the installation folder of the host program. Each of these caller names should resolve to the existing location it means: the IED description file, the IED folder, the package folder, the package configuration file, the variant list or the Mini ICD file. The host's install folder should be available as a location of its own, named PCMInstallDir, because callers request it by that name.

CPFileType currently lists only the canonical locations: ConnpackLocation, ConnPackConfigFile, IEDDescriptionFile, IEDModuleLocation, VarientListFile, MiniICDFile, MiniICDFile_Edition1 and the capability file. The calling code refers to the same places under a large set of other names, some of them oddly spelled, such as IEDDesription or Varientlist. Those references do not resolve, so the fix belongs in the enumeration rather than in every caller. The new GetLocation in CommonHelper already switches on the canonical members and has a case for PCMInstallDir, which returns the application base directory with any trailing separator trimmed. That member has to exist for the helper to compile at all.

I am making each caller's name an alias member whose value is set to the canonical member it stands for. I am not adding distinct values with extra switch cases. With aliases, every name lands on the existing case in GetLocation without further code, and the switch stays small. Separate values would also force me to decide, for dozens of names, what each one means in the switch. The catch is that C# rejects duplicate case labels for equal constant values. GetLocation and any other switch over CPFileType must therefore keep using only the canonical names, and I need to check the other switches for that. The same aliasing pattern is going into the settings-change enumeration, where ApplicationSettings, RestartAllApplication and RebootIED map onto existing members.

There are a few edge cases. PCMInstallDir goes directly after MiniICDFile_Edition1 and before the aliases, so it takes the next free value and does not collide with anything. Every alias carries an explicit initializer, so none of them uses up a value. Anyone who later appends a member without an initializer after MiniICD would get MiniICDFile plus one and silently collide, so new canonical members should go above the alias block. ToString on an aliased value is not guaranteed to return the canonical name, but every alias shares a value that GetLocation has a case for, so the warning it logs for an unknown location never prints an alias. Enum.GetNames will now list every alias, and Enum.Parse will accept them. Any code that enumerates CPFileType, for example to fill a list, would show duplicates, and that still needs a look.

A test should check that representative aliases compare equal to their targets: IED and SCL to IEDDescriptionFile, IEDFolder to IEDModuleLocation, ConnPackConfig to ConnpackLocation, ConnectivityPackage to ConnPackConfigFile, Resource to VarientListFile, and MiniICD to MiniICDFile. It should check that GetLocation gives the same path for an alias as for its canonical name. It should also check that PCMInstallDir returns the base directory with no trailing separator and that PCMInstallDir's value differs from every other canonical member's.